The toast logic that decides whether to reuse a visible toast or spawn a new one is hard to read. Its flag is called "active", but it really tracks whether a visible toast is still animating in, which misleads anyone reading the reuse logic. The slide-in code also carries redundant vector casts. Tidy both so the intent is clear, with no change in toast behavior.

In the method that shows a message, the code walks allToast. For every toast whose state is not IsHide, while the flag is still false, it sets the flag to whether that toast's state is IsAnimation and writes the new text into its message. After the loop, a new toast is spawned from prefab only if the flag is still false. So the flag does not mean "some toast is active". It means "a visible toast is mid-animation and already carries the new text, so reuse it". The name isActive hides that. I'll rename it to isAnimatingIn and leave the logic alone. That includes the quirk that earlier non-animating visible toasts also get their text overwritten before an animating one is found. Changing that would be a behavior change, not a cleanup.

In the slide branch of the show animation, anchoredPosition and DOAnchorPos are given from and to wrapped in explicit Vector2 casts. Both targets take a Vector2. Unity converts Vector3 to Vector2 implicitly, so the casts are probably unnecessary whatever from and to are declared as. I should check their declarations to be sure the plain assignment compiles. Nothing here changes at runtime. A quick manual check should confirm that rapid repeated toasts still reuse the animating one and that the slide-in still lands at the same position.